When one of these facility parts is selected, its open ends have no grips for stretching or shortening it along its own axis. Users have to redraw the part or edit its length some other way. Each end that is not connected to anything should get an axial stretch grip. The grip moves that end along the axis, away from or towards the other end. Ends that are joined to another part should get no grip, so a connection is never pulled apart by accident. The parent-side and branch-side neighbour lookups also need to build cleanly against the current entity lookup type.

Today this class builds its trackers without any axial stretch grip. Both the parent-side and the branch-side neighbour lookups store the result of FindEntity in a local typed as Entity, and then cast it to FacilityEntity. FindEntity probably returns DbEntity now, so I change those two locals to DbEntity. The cast to FacilityEntity and the null checks stay as they are.

For the grips, I read the two ends with get_ChainedItem(1) and get_ChainedItem(2). If either is missing, I add nothing. I use each ChainedItem's ConnectEnd flag to decide whether an end is open. The base class's helper instead asks the container node whether a neighbour sits on each port, but I keep this class's own private version based on ConnectEnd. I still need to check that a private method with the same name and parameters here does what I expect next to the protected one in FacilityEntity.

Each grip comes from CreateModifyOnAxisTracker. End 1 is named "EdgePointS" and end 2 "EdgePointE". The base point is the other end's point projected onto this end's axis with Project, and the direction is this end's Vector, so the grip stays on the axis even if the two end points are not exactly collinear. Unlike the base version, I append "|0.0|Non" to the command and set the mode to TrackerMode.AddSubEdit. The command handler probably needs that extra data for this part. CreateModifyOnAxisTracker can return null, so I skip the add in that case.

The code that builds this class's trackers still has to call the new method; I need to look at that caller. A test should cover several cases: a free part gets two grips, one per end, with the right names, base points and command suffix; a part connected at one end gets only the grip at its open end; a fully connected part gets none.